Asking for a resize in centimetres, inches or another non-pixel unit gives the wrong pixel width and height. The raw number is read as pixels, so 10 cm becomes 10 px. Non-pixel dimensions should be converted to pixels the same way the stats data already converts them.

Right now GetPixelWidth and GetPixelHeight take Width.Value.Value or Height.Value.Value and cast it straight to int. They return -1 when the dimension or its value is null. The Unit is never looked at, so anything not in pixels comes out truncated as if it were pixels. GetStatsData already converts through SizeUnitManager.ConvertToPixel with the value and its Unit. I'll call that same helper here so both paths agree, and I won't write a second conversion of my own. I'll keep the -1 sentinel for unset values.

Percent is the awkward case. Turning a percentage into pixels needs the source image size, which these methods don't get. I'll note that in a comment. What ConvertToPixel actually returns for a percent unit still needs a check. A test should pin down that a pixel value comes back unchanged, that a non-pixel unit goes through ConvertToPixel, and that a null value still gives -1.